The web host should serve three list features end to end against a real database, and they need tests that prove it. The first is the users list, held in a SQLite list cache: it opens, pages, can be dropped, reopens with records the client has checked, and refuses the administrators' list to anyone who is not the general administrator. The second is an object's toolbar, served through the web core's schema provider. The third is an object's dictionary, opened into the list cache and paged. None of this is exercised through the host's startup, so broken wiring would go unnoticed.

ProgramTests already starts the host against a throwaway PostgreSQL database through WithAppDatabase. That helper takes a setup script, a callback with an HTTP client and the user name, and extra command-line arguments. Tests log in by posting to AuthorizationManager/Authorize with the "main" profile. I want three more tests on the same pattern. Each one loads a feature's own SQL from its project, adds a few rows, and drives the controllers over HTTP. A check of the host alone would not tell me whether the controllers, the schema provider and the list cache are reachable and configured in the running app.

The list cache is the awkward part. I point it at SQLite with --ListCache:SqlCache and a file under m_dataPath. The cache also keeps its tables under the host's ./temp/db, which probably resolves against the host project's build output rather than the test's. So I build that path from BaseDirectory into 084_webnextrevizor/bin, using the current configuration name and net10.0. The folder may already exist from a developer's run, so I record whether I created it and which files were there before. Afterwards I delete only the new files, and I remove the folder only if I made it. Both cache tests share this setup and teardown.

For the users list I chain one session through the whole lifecycle. Init in Full mode returns idCache and a totalCount of 3: a group "Ревизоры" and two users under it. Loading from start 1 with limit 2 should start at Иванов and include Петров. UsersList/Clean answers "0". A Load on the dropped cache should come back with the list's own error, "Изменилось состояние кеша списка", and not a generic failure. Init in GEN_ADMINS mode must fail with 500 for an ordinary user. Reopening with checkedOnClient naming link 3 should give summaryData with checked 1 and mark Петров's row as checked 1. I assert on JSON fragments. Those fragments pin the field order and naming (__ID, link, link_self, is_group), which is deliberate because the client relies on them.

The toolbar test needs no cache. I seed three buttons for DOCS with visible flags 0, 32 and 4. I request the toolbar with Visible 0 and UseLocalDict true. The always-visible button and the local-dictionary button should appear, and "Подписать" should not. Granting select to public matters, because the session user is not the table owner.

For the dictionary I register CITIES in dbo.sys_objects with a close code and a list function that returns three cities. BPMSDictionary/Init should report 3 rows. A page from start 1 with limit 2 should include Псков and exclude Тверь. That proves the offset is honoured and the rows come from the object's list procedure, found through the schema provider.

For the tests to pass, the host has to register these controllers and the schema provider and take the list-cache settings from configuration. The other changed files probably cover part of that, but I still need to check the host's startup and its project references. I also need to confirm that users_list.sql, toolbar.sql and objects.sql exist at the relative paths I use, and that they run cleanly on PostgreSQL.